The segmented-control renderer carries temporary variables that add nothing: a copy of the segment inside the click handler and a one-use layout-parameters local. As part of a wider tidy-up of single-use locals, simplify this code while keeping exactly the same behaviour.

Inside the btnSegment.Click delegate, segment1 is assigned from segment and then only used to call Action() inside the synchronised async block. The copy is made when the click fires, not when the handler is attached, so it captures nothing new. It reads as a guard against loop-variable capture, but it cannot act as one from that position. Calling segment.Action() directly gives the same result. Whether each handler sees its own segment depends on how segment is declared in the enclosing loop, and this cleanup does not change that. The layout code builds a LayoutParams into params1 and assigns it on the next line, so I can assign it straight to btnSegment.LayoutParameters.

Nothing else in this file depends on these names. The other files get the same single-use-local cleanup. A check should confirm that tapping each segment still runs that segment's own Action and updates _selectedIndex, and that segment weights are unchanged.